During multi-touch driving, holding gas or brake with one finger is unreliable. When a second finger, such as one used for steering or other on-screen controls, slides anywhere outside the pedal areas, the car drops both gas and brake even though the pedal finger never moved. Only the finger actually working the pedals should be able to release them by sliding away.

Right now `hareketmulti` sets `script.gaz(true)` or `script.fren(true)` and `sayi` when a touch lands in a pedal rectangle. In the later branch for a touch inside a pedal area it switches between gas and brake, but its final `else` calls `gaz(false)` and `fren(false)` for any touch that is outside both pedals. That branch never checks which finger it is looking at, so any other finger moving elsewhere on screen cancels the pedals. I will remember the `fingerId` of whichever touch last pressed gas or brake, in a new `pedalparmak` field, set it in all four places a pedal is engaged, and turn the catch-all `else` into a check that the touch belongs to that finger. Tracking only one finger is enough even though a new touch landing on one pedal does not release the other. The field starts at 0, which is probably the first finger's id anyway.

`hareket` has the same logic and needs the same fix. The test command that simulates a touch always produces finger 0, so it has to accept an optional finger id. A test should check that finger 0 presses gas, that finger 1 moving off the pedals leaves gas on, and that finger 0 sliding off releases it.